The error reports raised by the invoice import code (namespace BraleZo.GestionCommerciale.stocks.facture.import) take the company name from the ComptaPaye company settings but the version from the GestionCommerciale one. This mixed origin keeps the file tied to a version source that the rest of the import work does not use. Every error message in this file should be labelled from a single place: the current company name and version should both come from the ComptaPaye company settings. The message text and its " " or " v." separators should stay as they are, so error reports still look the same.

Every catch block in this file calls BraleZo.RecupErreur.ClassErreur.Erreur with two arguments. The first is the exception text, sometimes prefixed with `lib` and a newline. The second is a context label built from BraleZo.ComptaPaye.Class_societe._nom_courant, a separator, and BraleZo.GestionCommerciale.Class_societe.Version. So the label draws its two halves from two different classes that share a simple name. One of those handlers is a DbException-style catch that rolls back myBD.Trans and closes the connection. The others are plain `catch (Exception exc)` blocks, some returning false and some not.

The problem is that the version half relies on BraleZo.GestionCommerciale.Class_societe. The new import-related files in this same namespace alias Class_societe to BraleZo.ComptaPaye.Class_societe. That suggests the ComptaPaye class is the intended company context for this code. The GestionCommerciale one is probably either not meant to be used here or not available in the same form. Keeping the fully qualified GestionCommerciale reference ties this file to something the surrounding import code has moved away from. It also makes the label read the name and the version from two sources that could drift apart.

I considered two alternatives the nearby code suggests. One is to switch to Class_var._version, as the new list and scan forms do. The other is to add a `using Class_societe = BraleZo.ComptaPaye.Class_societe;` alias and shorten every call. I am doing neither. This file already spells out BraleZo.ComptaPaye.Class_societe._nom_courant in full, so pointing Version at the same fully qualified class is the smallest, most uniform fix. It leaves no ambiguity about which Class_societe is meant, and it does not touch the file's using directives or any other call sites. Moving to Class_var._version would change which version string appears in the reports, and I don't want that as a side effect.

This relies on BraleZo.ComptaPaye.Class_societe exposing a static Version member. That still needs a look before I rely on it. If it does not exist, the fix has to go the Class_var._version route instead. I also need to search the rest of the project for remaining references to BraleZo.GestionCommerciale.Class_societe.Version. Other files in the same folder probably use the same pattern and should move together so everything still builds.

On edge cases, the separators differ between handlers: some use " " and others " v.". I am keeping each one exactly as it is, so the outward format of each message does not change. The control flow is untouched. The rollback and connection close still run before the report in the database-error handler, the `return false` paths stay, and the finally blocks are unaffected. Only the origin of the version string moves.

A test should confirm that the project compiles with no remaining reference to the GestionCommerciale Version member from this file. It should then force an exception in one of the import routines and check what reaches ClassErreur.Erreur. The label should be the current ComptaPaye company name followed by the handler's original separator and the ComptaPaye version. It is worth exercising both a handler that returns false and the database-error path. That shows the rollback-then-report order still holds and the label is built the same way in both.